In the subtitle tester's Start method, the string that collects problems is called nullContents. What it actually holds are content/timing length mismatches, not null entries. The name misleads anyone reading or extending the check, so it should describe what it really accumulates. Behaviour stays unchanged.

Start builds up a local string, starting as string.Empty. For each subtitle whose content length differs from its timings length, it appends a "LENGTH MISMATCH!" line giving the id and both lengths. At the end it logs "NO ERRORS!" if the string is still empty, and otherwise passes it to Debug.LogError. The variable is named nullContents, but no null check feeds into it. The only thing it ever collects is a mismatch report. The name probably dates from an earlier purpose and now suggests the wrong check.

I'll rename the local to mismatchReport at each of its uses: the declaration, the append, the empty comparison and the LogError call. The name is local to Start, so nothing outside this method needs to change. The messages and logic stay identical. That means any existing test should still see the same log output, and a check could confirm the "NO ERRORS!" path versus a "LENGTH MISMATCH!" error.